In the roguelike play window, the player's map marker can end up wrong after a roguelike sync, and closing or resetting the window leaves the old marker object in the scene. After a sync the marker should sit on the correct floor, and a reset should not leave a stale duplicate behind.

In the reset path that sets m_FirstOpen and clears m_AllFloorItemList, m_MapPlayerAnim is set to null but its GameObject is not destroyed. The old marker therefore stays in the scene, and the next open probably creates a new one next to it. I'll destroy m_MapPlayerAnim.gameObject when it isn't null, then null the field. The null check covers a reset that happens before any marker exists.

In HandleRoguelikeSync, InitPlayerFloorPos runs before InitMap and InitFloorList. The comment already says the floor list items are rebuilt before RefreshFloorListView reads them, so player placement probably also depends on those rebuilt items. I should confirm that in InitPlayerFloorPos. I'll move the call to after InitFloorList and before RefreshFloorListView, rather than adding deferred or extra refresh logic. A test should sync several times and open and reset the window, then check that exactly one marker exists and that it sits on the current floor.